The unit-test class that covers key field descriptions also holds two tests on unrelated topics: the user-rights meta lists and the customer matrix's old hook management flag. Each topic's tests should sit with its own group, so the suite is easy to navigate. No assertion may be lost along the way.

The class checks KeyFieldDescription.CurrentOption for various KeyAttribute values. It also carries RightsCompound_MetaListsAreEmptyForANewRecordAndCopiesOfTheDocument and KundenMatrix_HasTheOldHookManagementOffForTheShippedCustomer. The first asserts that a new KeyUser has empty MetaProgramRights and MetaSchluesselFieldRights. It also asserts that editing MetaProgramRights after setting ProgramRights does not write back, so the value stays "YES". The second asserts that HakenVerwaltungAlt is false for the shipped customer. Neither test concerns field descriptions, so I take both out of this class.

The same reshuffle touches other test files. Tests leave the Mongo, GridFS, snapshot and zip-import classes, and AltPersonenzuordnung becomes internal, probably so that a regrouped test file can use it. Before deleting anything, I want to confirm that the rights and customer-matrix assertions live on somewhere else unchanged, not duplicated and not dropped. That includes the comment explaining that a rights editor must write its list back through ProgrammRightsToBson. After the removal I still need to check whether this file's usings, such as the one for BsonDocument or LINQ's Single, are still needed. The rest of the suite should still build and pass.